The invoice-out code has several small readability problems. The method that opens the send-type confirm popups has a misspelled name ("Confim"), and every caller in the send, save and view handlers repeats the typo. In the article row image handler, the sender is cast to Image into a local variable, and then the cast is written out again on the next line. The contact popups pass their flags to ShowHidePopup through throwaway locals. The date handlers call a parsed user entry "searchDate". Tidy all of this without changing behaviour, so the code is easier to search and read.

Right now the confirm-popup helper is spelled InvoiceOut_SendInvoice_OpenConfimPopups. Anyone grepping for "Confirm" misses it. I'll rename it to InvoiceOut_SendInvoice_OpenConfirmPopups. That means updating the three call sites in the other file: NewInvoice_Send_Button_Click passes true, and the save and view handlers pass false. It's a private method, so the rename should stay inside this partial class. I still want to search the whole project for the old name, including any XAML or reflection-style references, before I call it done. The signature and the return contract stay as they are: it returns true when a popup was shown and the action has to wait.

In ArticleRow_Detail_Image_MouseUp, currentSender already holds sender as Image, yet the next line does the cast again inline to get the parent Grid's Name. I'll read it from currentSender instead. The result is identical, and a null sender still throws at the same point as before. The index then still falls back to row 0 through GetValueOrDefault, which I'm not touching.

The two contact popup openers build manualClose and ignoreAlreadyOpen locals that are both true, only to pass them straight into ShowHidePopup. I'll pass true, true directly. I considered keeping the names for their documenting value, but the locals are set once and used once, and ShowHidePopup's own parameter names already carry that meaning. Named arguments would be the other option, and I'd want to check the parameter names first, so literal arguments keep the change minimal.

In the two date LostFocus handlers, searchDate holds a date the user typed, not a search term. I'll rename it to enteredDate. Parsing, the model update and InvoiceOut_DateCheck are unaffected.

None of this changes behaviour, so the check is that it compiles and the existing flows still act the same. Send, save and view should still stop on the e-mail or post confirm popup. Clicking an article image should still select the right row. Both contact popups should still open with their save handler attached.